The Java helper in the component-file code is hard to read because its locals have meaningless names. The version parser uses strArray, source, and num1 through num4. The JRE discovery routine uses str, source, path, and nullable. BuildJreInfo uses path1. A reader cannot tell what each value holds without tracing it, and in FindJre a local called path holds a DirectoryInfo, which is confusing. I want these locals to have descriptive names so the code explains itself. Behaviour, public signatures, and results must stay exactly as they are today.

The version parser splits the input on underscores, then splits the first piece on dots. It parses the first dotted piece with a "0" prefix, so an empty leading segment still parses. It then fills optional second and third dotted pieces and an optional underscore suffix, and builds a Version from the four integers. Each piece has a clear meaning, but the names strArray, source, and num1 to num4 hide it. I plan to call the two arrays underscoreParts and dottedParts, and the integers major, minor, build and update. Those names match the slots of the Version constructor and the way a "1.8.0_201"-style string is laid out.

FindJre combines the ProgramFiles environment variable with "Java" and checks that the directory exists. It then scans subfolders matching "jre*" and "jdk*". For each one it asks BuildJreInfo for a JreInfo, looking under "lib\\" for a jre folder and "jre\\lib\\" for a jdk folder, and collects the non-null results. The list is named source, the folder string str, and the DirectoryInfo is named path, which is actively misleading next to a real path string. The results are named nullable. I'll rename these to javaFolder, jres, javaDirectory and jreInfo. BuildJreInfo has a single awkward local, path1, which holds the location of rt.jar; rtJar says exactly that.

I'm doing this purely as a rename of locals rather than also reshaping the logic. The code hints at other options, such as replacing the manual length checks with a loop over the dotted parts, or merging the two near-identical foreach blocks in FindJre. Either would change the structure and make the review harder to verify. A pure rename can be checked by eye and carries no behavioural risk. The loop variable directory already reads well and stays as it is. The jreInfo local in BuildJreInfo already exists and is a struct being filled field by field, so I leave it untouched.

One naming clash needs checking. In FindJre the new nullable local is called jreInfo, and BuildJreInfo also has a local named jreInfo. They live in different methods, so there is no conflict. Inside FindJre, each jreInfo is scoped to its own foreach body, just as nullable was, so declaring it twice is fine. Parameter names stay unchanged: version in the parser and path in BuildJreInfo are part of their signatures, and the path inside BuildJreInfo is the parameter, not the old FindJre local.

Nothing outside these method bodies should need to change, because only locals are renamed. Still, I'll do a quick search to confirm nothing refers to them through reflection or nameof, which would be unusual for locals anyway.

For tests, the point is to pin down unchanged behaviour. The parser should be exercised with a full "major.minor.build_update" string, a bare major, major.minor only, and a string with an empty leading segment, each producing the same Version as before. The FormatException path for non-numeric input must still be handled by the existing catch. For FindJre and BuildJreInfo, a test against a temporary directory tree is worthwhile. It should confirm that jre folders are probed under lib and jdk folders under jre\lib, that folders missing rt.jar yield nothing, and that FullPath equals the path passed in.